The timer-state class in the FTP client code has a boolean field named `exraRun`. The name is misspelled and does not say what the flag means, so the reply-polling logic is hard to follow. Rename the field so it describes its purpose, with no change in behaviour.

The timer-state object holds the timer interval (`timerInt`), the last server reply (`reply`), the socket (`sock`) and a boolean `exraRun`. In the timer callback, the flag is set to true once the server reply has been handled. In the branch shown, that means the listing is printed, or "--- Directory is empty." when `fullmessage` is empty. Right after that, `_t.reply` is assigned. If the flag is set, the timer is disposed and nulled. So the flag really answers "has the reply been read". "exraRun" is a typo and suggests something about an extra run, which misleads anyone reading the callback.

I'll rename it to `replyRead` and keep it a public bool that defaults to false. I'll update the assignment and the check in the callback. I am not changing the logic: I'm not turning it into a property or folding it into a null check on `tmr`, because that would change behaviour. No other code file changes with this rename. Since the field is public, I'll still search the project for any remaining `exraRun` references so the build stays clean. A test only needs to confirm that the timer is still disposed after a reply has been processed.